In the JSON conversion code, several names are misleading. The conversion methods call their input list `listaGrKD` even though it holds JSON sets, workstations or exam parameters. A loop variable is misspelled `jzestawStanowikoID`. Elsewhere, variables named `smallestID` actually hold the largest ID. The code should be renamed so that each name says what it holds, with no change in behaviour, so readers aren't misled.

In `CastToMapowanieZestaw` the parameter is `listaGrKD`, and its XML doc param tag carries the same name. Nothing in this method's name or type explains "GrKD", and the same name appears in the stanowisko and parametr converters. The inner loop variable `jzestawStanowikoID` is a typo of "Stanowisko". The method reads the available workstations through `JsonStanowisko.PobierzGrupyConfig`. It matches each ID in `jzestaw.Stanowiska` against them and adds a `StanowiskoZestawu` for every match. I rename the parameter to `listaJson`, the doc tag with it, and fix the loop variable spelling. The logic stays exactly as it is, including the null `Stanowiska` throw and the silent drop of unmatched IDs that the comments describe. Those are separate concerns, so I leave them alone here.

The same renames go into the sibling converters so all three read consistently. In the parametr converter, `jstanowisko`/`stanowisko` become `jparametr`/`parametr`. In the config actions, `smallestID` becomes `largestID`, since the loop keeps the maximum. A `newStan` that actually holds a `Zestaw` becomes `newZestaw`. The context-list variables become `aktualnaListaWKontekscie`, because they hold the list itself, not its type. The parameter is positional at call sites, so callers are unaffected. A test only needs to confirm that conversion output is unchanged for matching and non-matching IDs.